Programming an SST25 part with a non-zero Status Register value does not leave that value on the chip. The program-and-verify status register step should enable the write the same way the clearing step does, so the configured protection bits stick.

In the "Program and Verify Status Register" step, the SQspiCommandParameters for "Write Status Register" (opcode 0x01) passes 50 as the preceding command. That is decimal 50, which is 0x32 and not the Enable-Write-Status-Register opcode 0x50. The comment above it even calls 50 a deliberate difference from the clear step. Because the part never receives EWSR before the 0x01 write, it probably ignores the write. The register then keeps its old contents, and the verify that follows fails or the protection is silently missing.

The fix is to pass 0x50, matching what the clear step uses. No mask is added, because that difference from the clear step stays. I will also correct the comment so the decimal value is not copied again. A test should program with 0x8C and assert that the simulated chip's StatusRegister ends up as 0x8C. Running the program twice checks that the second pass still works when the register is already set.